The park-type achievements, such as the zoo one, never unlock. A park should earn its achievement once it holds every distinct building type of its park type. Right now the threshold is off, so players who collect all of them get nothing.

In DistrictManager, each new distinct park building type in a park bumps a count kept in m_parkBuildingCount. The achievement check compares that count against m_parkBuildingTypeCount for the park type plus one. A park can only hold as many distinct types as there are prefabs of that type, so the count never reaches total plus one and the zoo achievement never fires. The fix is to compare against the type total itself. It is still an exact equality, so the achievement fires once as the count rises to that value. It stays skipped when m_disableAchievements is True.

This only works if the total is right. I have CampusBuildingAI raise the campus-type count when its prefab is loaded, and I give ParkBuildingAI an m_parkType field. It adds to the count in InitializePrefab and takes it back in DestroyPrefab. The test city marks the pavilion as Zoo and adds a Zoo Enclosure, so Zoo has two prefabs. The test builds the pavilion first and asserts that the "Z00" achievement is not yet achieved. After the enclosure is built, it asserts that it is.